The pyramid teleport entry point on Pyramid1 and Pyramid2 is called `test()`. That name reads like leftover debug code and hides the fact that the inventory scrolls use it in real gameplay. It should get a name that says what it does: send the hero to the other pyramid.

Pyramid1 and Pyramid2 each expose a public `test()`. It looks up objects tagged with the opposite pyramid's tag and, for each one whose collider is enabled, starts Teleport. Teleport locks the grid controller for Delay seconds, moves the hero to the target's x and z at height 2, unlocks the controller and checks the map tile again. The inventory code calls `Pyramid1.Instance.test()` for item 120 (the spherescroll) and `Pyramid2.Instance.test()` for item 143 (the craterscroll). The behaviour is correct; only the name is wrong. A reader or a later cleanup could mistake it for a debug hook and delete it.

I'll rename both methods to `TeleportToOtherPyramid`. One shared name fits because each class targets the other pyramid's tag. I'll also update both header comments and the two call sites in InventoryManager. The method is public, so it may also be wired to a UnityEvent or button in the inspector. Those string-based references would break silently and need checking in the scenes. A test should confirm that both scroll items still teleport the hero.